Opening the measurement channel information page leaks a Graphics object. A throwaway Graphics is created from the picture box to measure and lay out the table, and it is never released. Each time the page is built, another GDI handle stays alive until finalization. It should be freed once layout is done.

When the page is built, the code inserts InfoPictureBox and calls pb.CreateGraphics() inline to construct a FormsCanvasClass. It uses that canvas either for the empty-items branch or for PaintTable(canvas). Nothing keeps a reference to the Graphics, so it is never disposed. The canvas is only needed for this one-off layout pass. Actual painting later goes through PagePaintEvent, which probably gets its own graphics from the paint event. The fix is to hold the Graphics in a local and dispose it after both branches, before the paint event is registered.

A using block would be tidier and would cover exceptions. A plain Dispose call after the if/else keeps the surrounding structure untouched, and it still runs for both the empty and non-empty cases. I should check that PaintTable and the empty branch do not keep the canvas or the Graphics for later use. After disposal, any such stored reference would throw. Related leak fixes elsewhere follow other patterns: the paint handler's font and canvas sit in using blocks, and the settings context menu is disposed when the next one is shown. A test can only pin down that building the page, and painting it afterwards, still works.